The program has no single routine that opens a chosen database and leaves the shared recordsets (contracts, employers, workers, settings and the rest) ready to use on it. This is needed at startup, when checking a newly chosen file, and after compaction swaps the file. It also lacks a same-day backup copy of the database in use and a tolerant way to turn stored or typed values into numbers. A test suite needs to open a fresh database through the program's own entry point, so the opening logic must exist and behave the same everywhere.

The module has `disconnetti`, which closes `conn_`, but nothing that builds the connection and prepares the shared recordsets: `tab_contratto`, `TAB_DATORE`, `TAB_lavoratore`, `tabset`, `TABSET_edit`, `rsEsegui` and `dd`. Callers probably set up each recordset on their own, with connection and cursor settings that can drift apart. I want one `connetti(percorso)` that opens a Jet 4.0 connection with `DatabasePassword` and then binds every shared recordset to that connection. After that, code only needs `.Open(sql)`. Because the recordsets are rebuilt on each call, `compattaDB` can call it again after it swaps the file, and nothing is left pointing at the old connection.

For each recordset I use a static, optimistic-lock cursor, set up by a small private `nuovo_recordset` helper. This choice makes `RecordCount` return a real number and lets `AddNew`/`Update` work, and the tests depend on both. A forward-only default would be cheaper, but it would break counting and editing. `apridb` reuses `connetti` and then `disconnetti`. This gives a quick check that a chosen file opens, without keeping it open before work starts.

`fai_backup_db` copies `DATABASE_NAME` next to itself as `<database>_<year><month><day>.BAK`. I want this to match the naming that `compattaDB` uses, which still needs a check. Month and day are not zero-padded, so the name stays the same within a day, and a second backup that day overwrites the first. If `DATABASE_NAME` is empty, it returns without doing anything.

`rendinumero` returns 0 for Nothing, DBNull, empty text and non-numeric text. For a string, it trims the text and removes `simbolo_migliaia` before the `IsNumeric`/`CDbl` check. Values that are already numbers pass straight through. Whether `simbolo_virgola` agrees with the current culture's decimal separator still needs a look.

The tests should open a fresh copy of the template database through `connetti`, then do the following:
- add rows through `TABSET_edit` and read back typed values and new ids;
- run the tree query with its date comparisons;
- filter with Jet date literals;
- run a parameterised LIKE command on `TAB_DATORE`.

Together these tests confirm that `TABSET_edit`, `TAB_DATORE` and `TAB_lavoratore` really are bound and usable.